The draw method renders the centered status text in two separate branches, one for the loading screen and one for the fight screen while a boss is loading. The two calls are identical. I want that duplication gone, with on-screen behaviour unchanged for every screen.

Right now the draw routine clears to black and begins the sprite batch. If `screen` is `Screen.Loading`, it draws `em.StatusText` centered with `SuperAlphaBlendDrawString`. It then checks `Screen.NameEntry` and calls `es.DrawPrompt`. For `Screen.Fight` when `em.IsBossLoading` is false it calls `DrawFight`. For `Screen.Fight` otherwise it makes the exact same `SuperAlphaBlendDrawString` call as the Loading branch. Two copies of one call invite drift, for example if someone later changes the font or the position in only one of them.

I'll drop the leading Loading branch and widen the final branch to cover `Screen.Loading` as well as `Screen.Fight`. The branches are mutually exclusive by screen, so moving Loading to the end changes no outcome. Loading still shows the status text, a fight with no boss loading still draws the fight, and a fight with a boss loading still shows the status text. I'm not adding a shared helper, because one combined condition is simpler. A quick check should confirm that each screen state renders as before.